The web application still uses the root namespace GardaRia.LanriZo, but it is now meant to live under GardaRia.KOLKaP. Every page and helper class, including the contract-termination pages that report errors and missing sessions through the shared Wspolne helpers, should belong to and refer to the new namespace. This keeps the project consistent, so that pages and shared classes still resolve one another once the rename is complete.

The AdmWypowiedzenieSposobyRozwiazania page is declared in GardaRia.LanriZo. It imports GardaRia.LanriZo.Class and GardaRia.LanriZo.Class.Wspolpraca. It also writes partly qualified names such as LanriZo.Class.Wspolne.noSession when the session has no connection string, and LanriZo.Class.Wspolne.FormatError when DataMod.Data.GetTable fails. The shared classes are moving to GardaRia.KOLKaP, so every one of these references has to follow them or the page will not compile. The short form LanriZo.Class.Wspolne resolves only because the page sits inside GardaRia, so its prefix must become KOLKaP.Class.Wspolne.

I am doing a plain rename and not adding aliases or keeping the old namespace alongside the new one. A leftover alias would split the code across two roots. The same edit is going into the sibling pages, such as AdmWypowiedzenieRozwiazanieZlecenieWydruk, KalkulatorBruttoNetto and the ones that use the fully qualified GardaRia.LanriZo.Class.*. Typed datasets and designer code built with new GardaRia.LanriZo.X also need the rename. Markup Inherits attributes and the project's root namespace probably do too, and I still need to check those. Session objects such as ZATRUDNIENIE_ROW are cast by type name, so a mix of old and new namespaces would fail at runtime. The test is a clean build, then loading the page with and without a session.